The freeform control no longer compiles now that its processor field is typed more generally so it can serve other freeform processors, such as bite splints. The surgical guide warp path and the error capture still assume the old, narrower types. Both need to build and behave as before.

The warp handler assigns `m_processor` straight to a `SurgicalGuideFreeformProcessorBase` local. The catch block in the processing method stores a plain `Exception` in `m_processor.ProcessorException`. Both compiled only while the field had the surgical guide type. With the field widened, the first needs an explicit downcast. The second probably fails because `ProcessorException` on the wider type is a `ToothProcessorException`. I use `as` for the downcast. For the exception, I keep an incoming `ToothProcessorException` unchanged and otherwise wrap the message in a new one.

Two edge cases need a look. First, `as` yields null for a non-surgical-guide processor, and the `HasIntersectionsWithClearance` lambda would then throw. I need to check which processors actually reach the warp path. Second, wrapping keeps only the message, so the original type and stack trace are lost.

Related files need the same adjustments: the extra `MinThicknessSpecialHandlingModel` argument and the `SurgicalGuideOutputManager` namespace. A test should check three things:
- A `ToothProcessorException` is stored as the same instance.
- Any other exception makes the method return false.
- In that case the stored exception carries the original message.